The reporting library does not build cleanly, so no report can be produced from it and it cannot be covered by automated tests. The control-report templates, including the redundancy (ρ) report and the beam-column joint shear report, call the report builder's paragraph method with an argument it does not accept by that name. The Word rendering code also passes arguments that no longer line up. I want the reporting code to compile again and to render exactly the same text and structure as before, so the generated Word reports can be checked by automated tests.

The redundancy template builds its report through the fluent builder: a code-basis section with a paragraph, a formula for E = ρ × QE + 0.2 × SDS × D and a reference; an optional section that lists the reasons for the ρ decision, one numbered paragraph each; and a conclusion that branches on isRho12. In the 1.2 branch a warning note says load combinations must be adjusted. In the 1.0 branch a success note appears. Every one of those Paragraph calls passes the named argument electronic: false. The joint shear template does the same thing, on its code-basis paragraph, on the failed-count paragraph and on the bullet paragraphs for failed reasons.

The cause is probably that the builder's Paragraph method no longer has a parameter called electronic. A named argument that doesn't match a parameter is a compile error, and that error takes the whole reporting assembly down with it. One call in the joint shear template passes true positionally as its second argument, and it is the only style that still binds. So the method probably still has some optional second parameter, just under another name. I want to confirm what that parameter now means and that its default gives the same rendering that false gave. If the default is the non-emphasised, normal paragraph, I can drop the argument and the output stays the same.

I could rename the argument to whatever the new parameter is called, or pass false positionally. I prefer to omit it. That puts these calls back on the default, which is what they were asking for, and it keeps templates from depending on a parameter name that has already changed once. The positional true call is a deliberate departure from the default, so I leave it as it is. Beyond the argument, I change nothing in these templates: not the text, not the Loc.T wrapping, not the numbering with i++, and not the note types or titles.

The other compile breaks have to be cleared at the same time, or the project still won't build. In the Word rendering code, BuildPara is called with size: while its parameter appears to be fontSize. That file also brings in unused namespaces that leave TableCell ambiguous, so the cleanest fix is to refer to the Wordprocessing types through an alias. After that I need to search every other template for electronic: and fix each one the same way, because a single leftover keeps the build broken.

For tests, a new test project should turn a real template into a .docx without Word installed, then read the body paragraphs and table rows back with OpenXml. It should pin down that the project name and model file appear in the output, that the failing banner text shows up for a problem result, and that each story row carries its ratio with OK or NOT OK. It should also check that the key indicator row counts the problematic stories. The PDF step should report an error rather than throw when Word is missing. A test along the same lines for the ρ template would confirm that the reason paragraphs come out numbered from 1.